The entity tree's permission checks for entity views and entity groups ask a fixed, static judger provider for their authority judger, so nothing else can be put in its place. The checks should go through a replaceable default provider, so that other judging logic can be plugged in, for example in tests or other deployments.

Right now EntityViewCanAct and EntityGroupCanAct call AuthorityJudgerProvider.GetJudger with "EntityView" and "EntityGroupResc", then ask the returned AuthorityJudger whether canAct holds for the operator or actor key, the ResKey and 0. Because both methods are static and name the provider type directly, they are hard-wired to one implementation. I want them to resolve the judger through a Default member that holds the current provider. The judger names and the canAct arguments stay the same, so behaviour is unchanged as long as Default starts out as the existing provider.

The other changed files are probably where Default gets declared, initialized and made settable. I still need to check that it is never null when these checks run, and find any other callers of AuthorityJudgerProvider.GetJudger that should switch too. A test should swap in a stub provider and confirm that both methods ask it for the right judger name and pass its canAct result straight through.